Several test files each carry a private copy of the same small database-reading helper. Each copy opens its own MySQL connection from a hard-coded connection string that reads DB_PORT with a fallback, runs a parameterised scalar query, and converts the result. The book-return tests in this file do this through Part011Db.Scalar and Part011Db.Count. The copies are identical in substance, so any change to the connection details or the parameter handling has to be made in every file. The tests should share one database-read path with the Site helper they already use for writes, and their checks and test data should stay the same.

At the moment Part011Db holds the FY constant, a Unique name generator, a Scalar method and a Count method. Scalar builds a MySqlConnection string from the DB_PORT environment variable, defaulting to 13306. It opens the connection, adds each (name, value) tuple as a parameter and returns ExecuteScalar. Count just wraps Scalar in Convert.ToInt64. The test-data setup calls Count to get MAX(ID) after each insert, and the assertions in Part011ReturnBookTests call Scalar and Count to check IssueStatus, book Status and the libTblBookReturn row. The inserts already go through Site.Sql with the same tuple-parameter shape, so this file reaches the database through two routes.

The reason to change it is duplication. The other part files have their own near-identical copies: Part039Db has Open and Count, Part053Db has Scalar and Count, and Part057Db has Scalar, Text and Insert. The connection string is repeated in each, so a new port, database name or credential would mean edits across every file. The shared Site class already takes SQL plus parameter tuples for writes. Putting the reads beside Sql, as Site.Scalar, Site.Count, and in the other files Site.Text and Site.Insert, means one connection definition and one parameter-binding loop.

One option is to keep Part011Db.Scalar and Part011Db.Count as thin forwards to Site, which would leave the call sites alone. I'd rather not. That keeps a layer with no behaviour of its own, and the next reader still has to ask why each part has its own Db class. So I remove both methods and the MySqlConnector using from this file and call Site directly. Part011Db stays, because FY and Unique are specific to this part and are still used.

The semantics have to carry over exactly. Count must still return long via Convert.ToInt64, so assignments like AdmissionId and IssueId and the Assert.Equal(1, ...) and Assert.Equal(0, ...) comparisons keep their types. Scalar must still return the raw object, so Assert.Equal("Return", ...) compares a string with the boxed string value. If the shared Scalar converted or trimmed values, those asserts would change meaning. The parameter tuples are passed through unchanged, so the @i, @b and @a names still bind the same way. I'm relying on the shared helpers using the same connection target and environment-variable fallback as the removed copy. I should confirm that in Site before relying on it.

Beyond this file, the other parts get the same treatment: Part039Db, Part053Db and Part057Db lose their reader methods, and their callers switch to Site.Count, Site.Text and Site.Insert. Site.Insert has to keep the "; SELECT LAST_INSERT_ID()" behaviour that Part057Db relied on. After the change, any remaining reference to a removed Part*Db.Scalar or Part*Db.Count will show up as a compile error, which is a useful check that nothing was missed.

No new test is needed because the change should not alter behaviour. The existing return-book tests are the check. The successful-return test must still see IssueStatus 'Return', book Status 'Available' and exactly one return row with Fine 12, Discount 2 and PaidFine 10. The bad-discount test must still see 'Issued' and zero return rows. If these pass against the database as before, the shared read path is equivalent. A compile of the whole test project confirms that no file still depends on MySqlConnector helpers of its own.